On the inclinometric read page, some things go wrong once the first wait is over. When a new run starts, the ten-minute wait should restart, but the Read button no longer shows a countdown. After the page is left for the note page, a volume-button press still takes a reading on it, and its timer can still raise a probe-lost alert. A T-REX downward run does not get the head-to-end direction. The wanted outcome: each new run shows its countdown, a page that is no longer shown reacts to nothing, and T-REX down reads head to end.

Today the page subscribes to Brain.Dispatcher.ButtonPressed in its constructor and never unsubscribes. The handler acts like tapping Read, so it keeps firing for as long as the page object lives, even after the page is covered by the note page. The timer has a similar problem. Timer() schedules a one-second callback. In manual mode it returns false once the wait is over, and on one probe-related path it also returns false after turning off Read and Save. When a new run begins, the run-change handler resets Start to DateTime.Now and step 0, but nothing schedules the callback again. So the ten-minute wait restarts with no tick to show it. If instead the timer is still alive when the page pushes the note page (running is set to false just before PushAsync), it keeps ticking and can still react to probe loss.

My plan is to tie both to the page being shown. I move the dispatcher subscription into OnAppearing and add an OnDisappearing that removes it. A constructor subscription paired with OnAppearing would add the handler again every time the page comes back, for example after the data page, so the pair has to be symmetric. For the timer I add a timerOn flag. Timer() sets it, and every path that returns false clears it. A new early exit at the top of the tick stops the timer when running is false. That lets the run-change handler and OnAppearing restart the timer only when none is scheduled. Without the flag, a second StartTimer would run ticks side by side. The existing servingTimer guard only skips ticks that overlap while one is still running; it does not stop a second timer. OnAppearing keeps its first-time branch, which shows the wait alert and starts the countdown, and adds an else branch that restarts a stopped timer.

One edge case: running is cleared where the note page is pushed, but I still need to check whether every other way of leaving the page clears it too. If one does not, the early exit will not stop the timer on that path. The check happens at the start of each tick, so a left page may still run one last tick. That tick returns false and changes nothing.

Separately, the direction check tests SPIRALOMETRIC_DOWN twice, so TREX_DOWN never gets HEAD_TO_END. The second operand should be TREX_DOWN. The sibling page with the same timer shape needs the same timerOn handling. Its own comment claims the timer stays scheduled for good.

Tests should check four things. After the wait ends and a run is saved, switching runs shows a countdown on bRead. A volume press after the note page is reached takes no reading. Waiting several seconds on the note page raises no probe-lost alert. The T-REX down run stores its depths in head-to-end order.